Several settings do not hold. Resetting the EQ to flat with the global target leaves the global bands unchanged, so they reappear after a restart. Global enhancement changes are not saved and are lost on restart. The reported Surround value echoes the stereo widener instead of the virtual surround effect, so a saved custom preset brings surround back wrongly. Resetting a process to global keeps its own mute and bypass. Selecting a preset that does not exist still reports success. Each of these should behave as the user expects and last across restarts.

When the state snapshot is built into an AudioEnhancementSettings, `Surround` is filled from `widener.Width`, the same value as `StereoWideningAmount`. No VirtualSurround is fetched from the DspChain at all. Anything that round-trips this snapshot probably carries the widener amount into Surround. That likely includes saving a custom preset and rebuilding a pipeline from it. A process with widening at 8 would come back with virtual surround switched on. I'll fetch `VirtualSurround` next to the other effects and report its `Intensity` when it is enabled, else 0, matching the pattern the other fields use.

ResetToFlat calls `GetOrCreatePipelineForTarget(message, create: true)` for every target and flattens that one equalizer. For TargetProcessId 0 this neither touches `_globalState.Bands` nor persists anything. It also skips the other pipelines that follow the global EQ. SetAllBands already handles the global case properly, so I'll mirror it. For target 0 I'll set `_globalState.Bands` to the flat bands, call `SavePersistedEqState`, and flatten the CascadingEqualizer on every pipeline not in `_processLinkedPresets`, then return Ok. Process targets keep the current path. I'd rather not route the global case through GetOrCreatePipelineForTarget. It is unclear what that method does with target 0, and it would miss the bookkeeping anyway.

The global branch of SetEnhancements assigns `_globalState.Enhancements` and pushes live updates to the non-linked pipelines, but never persists. A restart therefore drops it. One `SavePersistedEqState()` call after the assignment fixes that, presumably writing the default live state as it does for bands. I'll check that the method serializes Enhancements and not just Bands.

ResetProcessToGlobal rebuilds the pipeline from the global bands and enhancements inside `SwapParametersCleanly`. It leaves `IsBypassed` and `IsMuted` as the process set them, so a muted process stays muted after "reset to global". Copying both flags from `_globalState` right after the swap makes the pipeline follow global again. I'll assign them outside the swap lambda, since they are pipeline flags and not DSP parameters.

Two smaller fixes belong here too. When no virtual cable is preconfigured, device selection creates a LoggerFactory on every call and never disposes it. The VirtualCableManager built from it is used only inline to pick the capture device, so a `using` declaration is enough. The worker is also moving to one shared factory. SetActivePreset ignores the result of `_presetManager.SetActivePreset`, which returns a bool. An unknown id should fail with "Preset not found." instead of Ok.

The tests need to pin down four things. After a global SetAllBands then ResetToFlat, every gain on the pipeline is 0, and so is every gain in `ProcessLiveStates[ProcessState.DefaultKey].Bands` read back through a fresh SettingsManager. A global SetEnhancements leaves BassBoost 7 in persisted settings. A process with widening enabled at 8 that saves a custom preset and is recreated gets widener width 8 with VirtualSurround disabled. Muting a process and then resetting it to global leaves it unmuted. A negative test for the unknown preset id would be worth adding as well.